The process-exit and domain-unload handlers in Module1 store each condition in a throwaway local before testing it, and sometimes copy one local into another. This makes the shutdown ordering hard to read. The code should test each condition directly, with behaviour unchanged.

Right now the exit path stores Module1.enw in a local and then branches on it. The unload handler puts the env-nonzero-and-Interlocked.Exchange check into a local. The counter path computes the result of Interlocked.Decrement on enu into flag and then copies it into flag2 for no reason. Each of these locals is read only once, and apart from flag they only add noise around logic whose ordering matters.

I want to inline enw and the Exchange condition into their if statements. For the decrement I keep the single flag, because it must be captured before RunAppExitCallback runs and checked afterwards; moving the Decrement into the if would change the order. I drop only the redundant flag2. The && short-circuit stays the same, so Exchange still runs only when env is nonzero. There should be no behavioural difference. The existing shutdown tests, if any, should still show the decrement happening before the callback, hkf running only when the counter reaches zero, and a repeated unload doing nothing.